Every jobs test class keeps its own copy of the same setup: a fresh data folder, a reset player loop and new contexts, plus a loop that runs frames for some seconds. Some classes also copy a start-at-home routine. These copies can drift apart and must be fixed one by one. Each class should use one shared version. The running test should also check only that the hero moves forward, not how fast.

Today the RunJobsTests constructor sets MINISRUN_DATA to a new temp folder, resets PlayerLoop and replaces Contexts.sharedInstance. It also has a private RunFor that ticks PlayerLoop in FrameTime steps. The shop, ads, tutorial, end-of-run, Mideno, first-launch and level-editor test classes repeat the same lines, and the shop and ads classes also duplicate StartAtHome. I want one static test helper with a fresh-data method, StartAtHome and RunFor. Each class then calls the fresh-data method from its setup and pulls the helpers in with a using static, so call sites like RunFor(1f) keep working unchanged. A shared base class is the other option, but the first-launch class does its setup in a static Start, so static helpers fit every class.

In this file the hero-moves check asks for more than 5 units in one second of frames. That ties the test to a particular world speed when the point is only that the run has started. I'll lower the bar to more than 1 unit and keep the grounded check. A test should still show that the hero advances over one second and is grounded before the jump.